The console harness that drives the game headlessly runs frames much faster than real time. Any web request still in flight never gets enough wall-clock time to answer. As a result, "wait" and "quit" finish before online content arrives, and PlayerPrefs can be saved before the response lands. Scripted sessions therefore cannot see or test anything that depends on the network. Waits should give pending web requests a bounded amount of real time to finish. The "screen" dump should also report each camera's position and field of view, so that camera state can be checked from scripts.

Right now the "wait" command turns seconds into a frame count using FrameTime and calls EngineLoop.Frame that many times back to back. The quit path leaves the command loop and goes straight to PlayerPrefs.Save. Neither of them gives real time to anything that is asynchronous. A web request running on a background thread or socket will still be pending after hundreds of simulated frames, because almost no wall-clock time has passed.

My plan is a small helper that keeps sleeping briefly and stepping frames while EngineLoop reports that it is waiting for the web. It stops at a hard cap of 15 seconds of real time so that a dead endpoint cannot hang a scripted run. I will call it after the frames of "wait" and before the save on quit. I am stepping frames inside the loop, rather than just sleeping, because the completion callbacks probably only get dispatched from the frame loop. Slowing every frame down to real time would also work, but it would make ordinary scripts needlessly slow. Settling only when a request is pending keeps the fast path fast. EngineLoop.WaitingForWeb has to exist and has to reflect outstanding requests correctly, and that lives elsewhere and still needs a look. A request that starts during settling keeps the loop going, and that is fine within the cap.

For the screen dump, I will print the camera's transform position and its fieldOfView formatted with InvariantCulture, to match the float parsing elsewhere in the file. A test should check two things: that a wait with a slow mocked response ends up showing the loaded content, and that a request that never answers returns after the timeout instead of hanging.